The detailed overload of ShowDocumentDetails, called with a flag, a null argument, three zero values and an error string by reference, needs to be covered too. It should open the document details screen for the requested document, just as the one-argument call does, so callers using either form get the same screen.

The screen test already checks that ShowDocumentDetails(1100) brings up frmDocDetails showing "DocumentID = 1100". Nothing checks the longer overload, which also takes a boolean, an object and three numbers and reports errors through sErr. That overload probably runs its own path before it reaches the form. It could fail quietly, leaving a message in sErr and never showing the screen, and the suite would not notice. The test already declares sErr, so I can pass it by reference without new setup.

I want to pass true, null and zeros so the assertion covers the common case: no extra context, nothing optional supplied. The null argument and the zero ids are the edge cases I care about. The overload has to accept them and still open the form for document 1100. The test should check that frmDocDetails appears and its text contains "DocumentID = 1100", using the same Screen helper as the one-argument case so the two results can be compared directly. If the overload turns out not to show the form, its product-side code still needs a look.